The patient data page has no way to move back to the start tab or on to the analysis tab. Users should be able to step back freely. Moving forward should only work once the patient is identified the way the setup requires, by ID or by last name. Otherwise the missing field should be named and focused.

The window already switches tabs by setting IsSelected on items such as tabStart and tabAnalysis. It already has click handlers like OnEnableEditClick, marked NoInlining, that drive the analysis controls. The patient page, though, has no Back and Next handlers. I am adding two. Back simply selects tabStart. Next checks IsPatientIdentified() and selects tabAnalysis on success. If the check fails, it calls ReportMissingPatientData, passing ProgramData.CurrentSetup.SetFileNameByID, so the message and the focus go to either the ID field or the last-name field.

I am keeping the rule in helpers rather than inline, so that other navigation paths can reuse the same check. I still need to confirm those helpers exist or write them. I also need to wire the buttons in the XAML. A test should pin down both setup modes: with SetFileNameByID true, an empty ID blocks Next. With it false, an empty last name blocks Next. Filled fields advance, and Back always works.